Several client screens carry leftover noise: casts to types a value already has, fully qualified names where the namespace is already imported, unused locals, and duplicate or always-true checks. It makes the code harder to read and review. The clutter should be cleaned out without changing any behaviour the user sees.

In this file, `OnLoaded` reads the nickname through `(RmsService.Default.User as RmsUserBase)?.NickName`. If `User` is already typed as `RmsUserBase`, or as something exposing `NickName`, the `as` cast only adds noise, and a plain null-conditional access gives the same result. I still need to confirm the declared type of `User`. If it were a broader type, the cast could turn a non-`RmsUserBase` user into null and skip to the fallback, and removing it would change that. The fallback order must stay the same: registered nickname, then `ClientMeetingManager.Default.UserNickname`, then the application username.

In `afterBlockingStartedAction`, `System.Windows.Visibility.Hidden` is written out in full. The short `Visibility.Hidden` compiles only if `System.Windows` is imported and no member named `Visibility` shadows the type. Since `this.Visibility` sits on the same line, I need to check that name resolution still lands on the enum. The other files get the same treatment: `UserId` used directly as a string, unused `buttonText` locals dropped, and `IsNullOrWhiteSpace` alone instead of also calling `IsNullOrEmpty`. Tests should confirm the nickname fallback order is unchanged and that the window is still hidden while the whiteboard is active.